In the HTTP helper methods of the LifeCertificateDA namespace, the local variable that holds the HTTP response is misspelled "reponse". This happens in both the method that sends POST, PUT and DELETE requests and the method that performs GET. The misspelling makes the code harder to read and search. It should be spelled correctly throughout, and behaviour should not change at all.

Both helpers declare a local HttpResponseMessage named "reponse". The first method starts it at null, assigns the result of PostAsync, PutAsync or DeleteAsync depending on Verb, and returns it. The GET method declares it with a using, awaits GetAsync, and reads its content as a string. The name is only a typo. It costs nothing at runtime, but anyone searching the code for "response" misses these spots. I am renaming it to "response" everywhere it appears. It is a local in each method, so nothing outside these methods refers to it, and no callers need to change.

I am deliberately keeping the logic exactly as it is. If Verb matches none of the three strings, the method still returns null. The GET method still disposes its response through the using. Fixing the spelling and changing behaviour at the same time would make the edit harder to review. Existing tests should pass untouched. The one check that matters is that the project still compiles, which confirms every reference to the old name is gone.